The visible-range scan over the probability table gives wrong bounds because the table isn't sorted by value. The first and last indices should come from where the visible minimum and maximum actually fall among the probability values, so the computed range width is meaningful.

Right now the code walks ProbPoint in stored order. From index 1 upward it looks for the first entry whose Value exceeds State.MinVisible and sets firstIndex to one before it. From the end downward it looks for the first Value below State.MaxVisible and sets lastIndex to one after it. The existing comment admits the table isn't sorted, so these indices only reflect storage order. A high value early in the array can stop the first loop too soon, and the resulting range width says little about the visible span.

Sorting the table itself would be a bigger change, and other code probably relies on its order. Instead I take a sorted copy of the values using Select and OrderBy, which means adding a System.Linq import, and run both scans over that copy. The loop bounds and the ±1 offsets stay as they are, so when no entry qualifies the defaults of 0 and Length − 1 still apply. Anything downstream that uses these indices to look up ProbPoint directly still needs checking, because the indices now refer to sorted positions. A test should use an unsorted table and check that firstIndex and lastIndex bracket the visible interval in sorted order.